The keeper's handshake step logs its result as a bare "Event: OK" or "Event: Fail". In the logs these cannot be told apart from other generic outcomes, so anyone scanning or filtering keeper events cannot see that a handshake in particular succeeded or failed. The handshake log lines should say outright that a handshake completed or failed, in line with the clearer event names used elsewhere in the keepers.

The handshake task has three outcomes. If `_keeper.LinkState` is already `eLinkState.Connected`, it logs an info event and calls `SelectMode()`. If `_handshakeTimer` reaches `cHandshakeTimeout`, it logs an error, calls `SelectMode()` and resets the timer. The third path tries `gRpcService.Handshake` with 200 as the last argument, logging success, or logging an error from the catch. All of them print `eKeeperTaskEvent.OK` or `eKeeperTaskEvent.Fail`, which carry no context. The same cleanup is happening across the keepers: master and slave move to names like `MasterSoloModeChanged`, `CloseIrrelevantMaster` and `CloseIrrelevantSlave`. So I am renaming the handshake events to `HandshakeCompleted` and `HandshakeFailed` instead of adding extra text to the message.

Only the enum members used in the four log calls change. The control flow, the `Complete` flags and the timeout reset stay the same. The catch path still only logs and does not complete the task. The enum itself has to get the new members. I also need to look for other places that still use `OK` or `Fail`, and for log parsers that match on the old text. A test should check that each of the three paths writes the matching handshake event name.